When I select a file in the trash together with an ordinary file and choose "Purge Deleted File", the purge walks every selected path, not just the deleted one, so the ordinary file gets fed to the purge step too. Only the deleted file should be purged, and the ordinary file should be left alone. A locked protected document also claims two overlays, the locked-protected one and the plain protected one, when it should show only the locked one. I want both behaviours fixed and covered by tests so they stay fixed.

The purge handler builds its list of purgeable paths, but the loop that actually purges still walks SelectedItemPaths. With a mixed selection, every non-trash path also goes to the purge call. Each result is checked on its own, and any false sets the shared failure flag, so at minimum the user probably sees a failure report for a purge that should have succeeded. The unlock path has the same shape: progress is divided by the number of unlockable paths but counted over all of them. I'm switching both loops to their filtered lists. The overlay class for plain protected documents matches regardless of lock owner, so a locked one is claimed by both overlays. Adding a check that LockOwner is empty leaves locked ones to the locked-protected overlay alone.

The tests need to say this. Right now the Menu helper takes a single path and Click builds its menu from that one path, so there is no way to drive a multi-selection. I'm changing Menu to take a params array of paths and pass it straight to Initialize. Click keeps its existing leading arguments and gains a trailing params array of extra paths. That way every current caller compiles and behaves as before, and the new test can add "Z:\plain.txt" after the answer.

For the fixture I need a second deleted file. The existing purge test clicks "No" on .trash\1\gone.txt and then asserts that the file still exists and that recovery is still offered. Purging gone.txt with "Yes" in another test would make the two depend on run order. So I'm adding gone2.txt to the created files and deleting it in the same DirectOperation as gone.txt. The new test expects it under .trash\2. That relies on how the server numbers trash entries for a two-file delete, which I still need to confirm rather than assume.

The new test clicks "Purge Deleted File" on the trash path with plain.txt also selected and answers Yes. It should pin three things. The only message box is the single confirmation "Are you sure purge the selected the file(s)?", with no failure box after it. gone2.txt no longer exists on disk under .trash\2. plain.txt is still present in the root. The missing error box is the real check that the ordinary path never reached the purge call, because a failed purge on it would trip the shared failure flag and add a second box.

In the overlay test, the expectation for the locked secret.txt becomes only LockedSecureDoc. The other rows already expect a single claimant: ov-secure.txt expects SecureDoc, ov-access.txt expects AccessMode, and ov-access-mine.txt, which is locked, expects LockedSecureDoc. With the fix those stay valid, and secret.txt now matches them.

One edge case: plain.txt is shared with other tests, for example the overlay claims on Z:\plain.txt, so the new test must leave it untouched. That is exactly what it asserts, so it can't disturb the others. The other fixes in this batch are separate, and this file doesn't need to exercise them here: showing errors from Process.Start, dropping failed locks from secureDocumentMap, null-tolerant server-config flags, the int SHChangeNotify signature, and the registry read using as.